The open-chest collect controller has four places that spawn a chest: restoring the saved normal chests, restoring the saved premium chests, and the two methods that spawn a single new normal or premium chest. In each one, the spawned object is declared as a bare `temp` on one line and assigned from `Instantiate` on the next. This is noisy, and the name says nothing about what the object is. I want this tidied so the chest code reads clearly, in line with the similar cleanup going on in related scripts. Behaviour in the scene must not change at all.

Right now each spawn site does the same thing. It picks a slot with `RandomIndex()` and instantiates either `NORMAL_OpenChest` or `PREMIUM_OpenChest` at `AllPos[random].transform.position`, using the prefab's own rotation. It then casts the result to `GameObject`, activates it, and stores it in `AllChest[random]`. The local is declared on its own as `GameObject temp;` and assigned on the following line. That split serves no purpose, because nothing reads the variable between the declaration and the assignment. The name `temp` also hides that the object is the chest itself, which then becomes the stored entry in `AllChest`.

I will declare and initialise the local in one statement and call it `chest`. I will do this at all four sites: the two restore loops driven by the `collectOpenChestNormal` and `collectOpenChestPremium` PlayerPrefs counts, and the two single-spawn methods guarded by `CheckCanSpawn()`. I considered pulling the repeated Instantiate/SetActive/store sequence into a helper that takes the prefab. The code clearly suggests it, since the four blocks differ only in which prefab they use. I am leaving that out for now. The wider cleanup in other scripts is also keeping to local simplifications, for example assigning `Random.Range` straight into `numShowGold` and dropping redundant casts in the formula code. A helper would add a new member and widen what a reviewer has to check.

Because each `chest` is scoped inside its own loop body or `if` block, the same name in all four places cannot clash. The `random` index and the loop counter `i` are untouched. The explicit `(GameObject)` cast stays, so the result type is the same as before. The PlayerPrefs increments after the single spawns, and the `totalOpenChest_Label.SetLabel()` call after the restore loops, stay exactly as they are.

There is no logic change, so what a test should pin down is unchanged behaviour. With given PlayerPrefs counts for normal and premium chests, the restore should produce that many active instances of the right prefab, each placed at its slot's position and referenced from the matching `AllChest` index. Calling either single-spawn method when `CheckCanSpawn()` allows it should add exactly one active chest and raise the matching PlayerPrefs count by one.